Several property user command message classes declare their nested entry types under meaningless placeholder names such as AnonymousClass, AnonymousStruct, AnonymousClass2, AnonymousClass3 and AnonymousClass4. Anyone reading or using stSelectReturnStatesPropertyUserCmd, stScrollMapPropertyUserCmd or stAddObjectListPropertyUserCmd cannot tell from the type name what an element of states, mapname or list holds. The same problem shows up in the swap-object and signet-of-king commands. These nested types should carry names that describe their contents, so the message structures read clearly. Field names, layout and parsing behaviour must stay exactly as they are.

Today these command classes nest their element types under numbered placeholder names. In stSelectReturnStatesPropertyUserCmd, the states array holds AnonymousClass, which has a uint state. Inside it is a struct AnonymousStruct with a uint value, and inside that a class AnonymousClass2 with a ushort result and a uint time. stScrollMapPropertyUserCmd keeps a mapname array of AnonymousClass3, each wrapping a fixed strMapName byte buffer. stAddObjectListPropertyUserCmd keeps a list of AnonymousClass4, each holding a byActionType and a t_Object data. Nothing is broken at runtime. The only problem is that the names say nothing, and the numbering runs across files, so a reader has to open each class to learn what it is.

I'll rename each type after what it holds: State, StateValue, ResultAndTime, MapName and ObjectEntry. Each name comes from the fields the type carries and the array it fills. I'm keeping the types nested inside their command classes rather than lifting them to the top level. That keeps the rename narrow and avoids clashes, since a bare State or MapName at namespace level could easily collide with something elsewhere. The field names states, mapname and list stay the same, so anything reading those fields keeps compiling. Only code that spells out the nested type name needs updating.

Inside stAddObjectListPropertyUserCmd.FromMessage, the array allocation and the per-entry construction use the type name, so both change. I'll also rename the local variable from anonymous to entry while I'm there. The read order stays the same: num as UInt16, then byActionType, then data.FromMessage for each entry. A fresh instance is still created per entry, which keeps the existing comment about elements never sharing a t_Object true. The same cleanup applies in the other files that belong with this one: AnonymousClass6 in stSwapObjectListPropertyUserCmd becomes SwapObject, and AnonymousClass5 in stSignetOfKingPropertyUserCmd becomes SiteInfo.

The real risk is a missed reference. Any other code that still says stAddObjectListPropertyUserCmd.AnonymousClass4 or the others will fail to compile, so I need to search the project for every old name. Reflection or serialization keyed on type names would not fail at compile time, so that still needs a look. A test should pin down that parsing is unchanged. It should build a message with a known num, bytes and t_Object payloads, run FromMessage, and check that list.Length equals num. It should also check each byActionType and data against the input and confirm that no two entries reference the same t_Object.